The test player's command language can click, type, drag and so on, but it cannot open a menu screen directly. A script that wants a particular screen has to find and click whatever button leads there. I want a command that opens a menu screen by name, the same way the menu's own buttons open it. The command list in the unknown-command message should mention it too.

Today the player's command switch handles wait, click, type, key, drag, show, sent, push, join, server, pause and quit. Anything else falls through to the "unknown command" message, which lists those names. The only way to reach a screen is to click through the UI. That is fragile when the route to a screen isn't a single visible button, or when a test only cares about one screen.

The menu's buttons probably go through MenuNavigateRequest.ShowMenu with a screen name, so the command should call that with its argument and then Settle, like drag and push do. I'd rather reuse that path than find and activate screen objects myself, because then the screen gets the same setup a real button press gives it. The default message needs "open" added so it stays accurate. What happens with an unknown screen name is up to ShowMenu and still needs a look. A test should check that "open" with a known screen name shows that screen in the next show output.